The stock checker only works on Windows. Its data and report files are reached through backslash-separated paths such as data\d_margin_list.csv and report\toku-today.csv. On other platforms these become literal file names, so the daily reset and report rotation quietly miss their targets. This file also uses enum member names that no longer match the rest of the code. The program should build against the current names and find the same files under data and report on any platform, so it can run and be tested off Windows.

In this file, the daily reset clears Cfg.latestUpBestList. It then deletes data\d_margin_list.csv so the monthly list is rebuilt, and deletes the jsf-* files found under Directory.GetCurrentDirectory()+@"\data". Finally it moves report\toku-today.csv to report\toku-yest.csv after deleting the old toku-yest.csv. On a non-Windows runtime the backslash is not a separator. File.Exists then looks for a single oddly named file in the working directory and finds nothing, so d_margin_list.csv is not deleted. Directory.GetFiles gets a directory name that does not exist. The toku rotation sits inside an empty catch, so any failure there is swallowed without a trace. That silence is why the problem is easy to miss.

The fix is to use forward slashes, which Windows also accepts. The other files touching data/CheckStock.xml, report/news.html and the rep_emerging rotation are converted the same way, so I keep to plain string literals rather than switching only this file to Path.Combine. Mixed styles would make the next sweep harder. The GetCurrentDirectory concatenation becomes @"/data" for the same reason.

This file also still uses two enum members under their old names. The extraction branch that calls updateWithComment instead of addToTbExtracted tests ExtractMode.ru5gamen, which becomes AutoList. The mylist count check tests ExeMode.Free, which becomes LiteFree, matching the name used elsewhere. Both are pure renames: the conditions and messages stay as they are.

A test should run the daily reset in a temporary working directory that holds data/d_margin_list.csv, a data/jsf-* file and report/toku-today.csv. It should then check that the first two are gone and that toku-today.csv has become toku-yest.csv. It should also cover the case where toku-yest.csv already exists, since the delete-then-move order exists to handle it.